When the NXDN and analog aux-input gain fields are saved, each value lands in the wrong column of the alignment data, so what goes to the radio is swapped between the two gains. Each gain should be stored in its own column so the radio gets what was typed.

In this routine each of rows 0 to 3 of currAlignmentData.AuxInGNArray gets the same values. Column 3 takes i, column 1 takes the value of rtbNXDNGain, and column 0 takes the value of rtbAnalogGain. The column layout the radio expects is the other way round, with NXDN gain in column 0 and analog gain in column 1. So the two gains are swapped. I fix it by swapping the two column indices in the assignments. The text parsing stays as it is, and so do column 3 and the loop over all four rows. Companion fixes to COMNLOPWR, CarDetOnSet and CarDetOffSet swap byte positions the same way.

The read path that fills these text boxes from AuxInGNArray probably still needs a look. If it reads the same swapped columns, a round trip would hide the bug, so it has to match the corrected layout too. A test should set distinct NXDN and analog values, save, and check that each lands in the expected column in all four rows.